The API home constructors set a base-class flag with the unclear name `ayl`. Nobody reading a constructor can tell that it marks a home as aggregated. Every home should set that flag under a readable name, so that subclasses state their intent plainly. This constructor also carries unused imports that should be cleaned up.

Right now the ApiHistoryLineIncident home constructor assigns `this.ayl = false` next to `isCached`, and the comment only says that the base home decides what these flags change. The name `ayl` says nothing about its meaning. The attachment history-line home sets it to true where nearly every other home sets it false, which hints that it means "aggregated". I want every home to assign a member called `Aggregated` instead. That is a one-name swap in each constructor, and the constructor order, with session first and entitlement later, stays exactly as it is.

The rename has to land everywhere at once. Many other homes assign the flag, some through `this.` or `base.`, and anything left using `ayl` will stop compiling. The base-home declaration and its readers still need a look. A build plus a check that the attachment home stays true and this one stays false should pin it down. I will also drop the unused usings here, such as com.hp.ifc.defs and log.syslog, and confirm that nothing in this file still needs them.